In the variable table, every new row that keeps the default "ParamNames" value gets the same list instance. Adding a parameter name to one row therefore shows up in all the others. Each new row should start with an empty list of its own, so rows stay independent.

The "ParamNames" column is typed as List<TextAttachedParameterBase>, and its DefaultValue is a single list built once when the column is added. DataTable hands that same object reference to every new row that does not set the column, so all of those rows alias one list. The existing comment even says the instance is shared. Any row that mutates its list instead of replacing it changes every default row at once.

I will leave the DefaultValue as it is, since other code may rely on the column having one. Then I will subscribe to table.TableNewRow and give each new row a fresh list there. That event fires from NewRow before callers fill in values, so a caller that sets ParamNames explicitly still overrides the fresh list. Rows that arrive by other routes, such as LoadDataRow or merges, probably don't raise TableNewRow, so those paths need a look. I will also update the comment to match. A test should create two rows, add an item to one row's list, and check that the other row's list is still empty.